In the first-purchase offer, tapping any of the six reward icons opens a prop info popup, but the popup is never told which prop it belongs to. The player gets the same empty panel whichever icon they tap, with no picture or details of the reward. Tapping an icon should open the popup filled in with that icon's prop: the first icon shows the first reward, the fifth shows the fifth, and so on. This matters because the popup exists so players can see what the first purchase gives them before they pay.

Each of the six handlers, `OnIcon1Click` through `OnIcon6Click`, spawns a PropInfoView. It reparents the view to `transform.parent`, sets its RectTransform scale to one and its local position to zero, and then stops. The summary comment says it plainly: the handlers are identical and the view "gets no prop from here." Nothing ever calls the `PropGUIView` on the spawned object with data, so whatever that view displays is probably its prefab default or leftover state from an earlier use. The bug is simply that the hookup is missing.

The fix is for each handler to fetch the `PropGUIView` component and call `initInfo` with the prop that matches its icon. That is `props[0]` for icon 1 through `props[5]` for icon 6, using the `props` collection this manager already holds for the offer. The near-identical bodies invite folding them into one helper that takes an index. I'm keeping six separate methods, though, because they are probably wired individually to button click events in the scene, and changing those signatures would mean rewiring the UI. Adding one line to each keeps that change small. I also need to rewrite the summary comment, since the handlers will now differ in the prop they show.

On edge cases, this assumes `props` always has at least six entries by the time an icon can be clicked. If it is filled lazily or from config with fewer items, the higher icons would throw an index error. The offer's icon and quality rows are built from six entries, so this probably holds, but it is worth checking where `props` is populated. It also assumes the spawned object has a `PropGUIView` component. The existing test already finds one after a click, which supports that.

The test should go beyond checking that a `PropGUIView` exists after a click. It should pin down which prop it shows. In the shop test the fifth icon's sprite is "gold_level". After calling `OnIcon5Click`, the found `PropGUIView`'s icon sprite name should equal "gold_level". That catches both a missing `initInfo` call and an off-by-one between icon number and prop index.